When a higher-priority screen is requested while the front screen allows queuing, the new screen never appears and the old one stays in front. The higher-priority screen should open right away. The interrupted screen should stay queued directly behind it and return once the new screen closes.

When the incoming priority beats the front canvas at index 0, the code puts the new canvas at index 1, or appends it if nothing else is queued. It then calls CloseCanvas on the front with the temporary flag, relying on the front's removal to move the new canvas to index 0 and open it. For a front canvas whose allowQueuing is set, the temporary close probably leaves it in canvasQueue. It then still sits at index 0, the new canvas is never promoted, and nothing opens it.

I'd rather not change CloseCanvas itself, since other callers probably depend on how it treats temporary closes. Instead, after the close, I check that the front has allowQueuing and that canvasQueue.IndexOf(front) is still 0. That check keeps things correct if CloseCanvas did remove it after all. If both hold, I take the front out of slot 0, put it back at index 1 behind the new canvas, and call OpenCurrentCanvas. A front without allowQueuing goes through the existing removal path. Tests should confirm three things: the higher-priority canvas opens, the queuable front ends up second, and the front reopens after the new canvas closes, whether or not other canvases were already queued.